The "Mês do Dissídio" line in the company summary list (ListDadosI) can show a different month from the one the user actually picked. It should show the month the user selected, because that is the value the company is validated and saved with.

Right now the summary builds "Mês do Dissídio" by looping over every item of .ListMes and keeping the last one whose check state is true. The user's chosen month is the selected one, and that is what Teste_Erro_FrmEmpDadosIniciais and Gravacao_TabEMPRESAS read. So the summary can show a checked month that differs from the selection, or show nothing if no item is checked, while the validation and the save use something else. I'll take RTrim(.ListMes.Text) directly, the same way the neighbouring lines handle their text fields. That keeps the summary consistent with the validation and the save, and I won't rewrite those two routines to read check states instead.

Edge case: with no selection, Text is empty, so the line ends with just the label, as the old code did with nothing checked. Once the loop is gone, w1s is reset right afterwards for the Simples/MEI flags, so nothing relies on its value from the loop. A test should select one month, tick another, and confirm that the summary shows the selected month.